Saving an order can crash when the order query returns no rows, because the order number is read from the first row before anyone checks that the result is empty. Splitting a product description that ends in a dash also crashes. Both cases should be handled without an exception, so cashiers are not interrupted.

Right now `NumComanda` is read from `res.Rows[0][1]` one line before the `res.Rows.Count > 0` check, so the guard protects nothing when the result is empty. I'll move that assignment inside the guarded block. Any later use of `NumComanda` outside that block will then keep whatever value it had before, and that still needs a look.

In the splitter, a '-' sets `posini = i + 2`. If the dash is the last character, `posini` ends up past the end, the length `i - posini + 1` is negative, and `Substring` throws. I'll flush the final piece only when `posini <= i + 1`. Clamping the length to zero would still throw, since `posini` is then past the end of the string, which is why I prefer skipping it. The same splitter and the same order-number read appear in other forms, so they need the same fix. Tests should pin down three things: a trailing dash gives one entry and no empty piece, an empty result table does not throw, and a string with no dash still comes out whole.